The level-button layout breaks if the sync step runs more than once for the same targets. A second run throws because the same level is added twice, and node counts accumulate, so spacing comes out wrong. A path holding only one level also divides by zero when computing spacing. The layout should be repeatable and handle single-node paths without errors.

Right now, for each level info the loop unconditionally calls nodePositions.Add(linfo, Vector2.zero) and increments pnc.NodeCount. The comments already admit that this method must run only once per set of targets: adding the same key twice throws, and NodeCount builds on its serialized value, so a repeat inflates it and spaces nodes too closely. I want the step to be idempotent, so I guard both actions together with ContainsKey. That way a target already placed is neither re-added nor re-counted, and NodeCount grows only once per target. I keep the guard tied to the dictionary rather than resetting NodeCount, because the serialized starting value has to survive. The later pass that assigns nodePositions[linfo] still overwrites positions, so refreshed positions come through. It uses curCnt, which I should check is reset or handled correctly on a second run.

The spacing divides lengthOfPath by NodeCount - 1, which is zero for a single node. Clamping the divisor with Mathf.Max(..., 1) makes a lone node use the whole length as its spacing, so the bias still moves it proportionally. Tests should run the sync twice and assert no exception and unchanged NodeCount. They should also check that a one-node path yields a finite position.